In the members and reserved-cards screens and the member edit form, the card number and credit amount inputs are spin boxes. These are awkward for typing card numbers and amounts, and the grids inherit the right-to-left layout. Users want plain text entry for card numbers and amounts, and grids that lay out left-to-right with proper columns. The UI tests should keep covering add-credit, pay and find-card through the new inputs.

Right now CtrlMembers reads the amount with (double)numAmount.Value. CtrlReservedCards casts numCard.Value to uint for GetReservedCard. FrmMemberData does the same for member.card. Each of these NumericUpDown controls carries limits and formatting in the designer: Maximum, plus DecimalPlaces on numAmount. I'm swapping each one for a TextBox named txtAmount or txtCard and parsing with double.TryParse or uint.TryParse. I'm not adding validation messages, because ReadAmount already treats zero as missing and shows "أدخل المبلغ". That means empty or non-numeric text falls into the same path and no credit call is made. A bad card number parses as 0 and gets sent as card 0. That probably yields the "not found" text on find, but on save it still needs a look. The designer-side limits go away with the spin boxes. The grids also get RightToLeft.No and a BindColumns call for their node types.

The tests have to change because they grab NumericUpDown fields and set Value. They should use SetText on txtAmount and txtCard instead. They must still pin down several things. Clicking add-credit with an empty amount makes no dial and shows the prompt. Amounts of 100, then 30 and 20 paid, total 50. Finding card 501 reports its holder.